Two faults in the signing tool lack test coverage. A password with hyphens in it, such as "pa-ro-la", is cut short because the argument string is split on every hyphen. When the report service cannot be reached, the send comes back as an empty result instead of an error. Both cases should fail loudly in the test suite so they stay fixed.

Today the parameter parser splits each "key-value" piece on every '-'. For the argument "pa-pa-ro-la", the value read from the second part is only "pa", and the CalletorReceteGonderim call receives the wrong password. The parser will limit the split to two parts. The e-recete test passes "pa-pa-ro-la" and asserts that the CalletorReceteGonderim call records parola as "pa-ro-la". In RaporGonder, the catch block swallows the exception and returns the Sonuc at its defaults. That is why an unreachable service gives no code at all. The catch will set SonucKodu to "-1" and put the exception's message in SonucMesaji.

To test the unreachable case, I stop the fake server mid-test with ortam.Dispose, run the same e-rapor call, and assert "sonucKodu=-1". This lets the test reuse the fixture rather than point the tool at a fake bad address. It means Ortam must be able to start the server again: the server field can no longer be readonly, and startup moves into SunucuBaslat. Dispose also has to wait for the process to exit so the port is free again. The restart goes in a finally block. If Calistir throws, the server still comes back for the later tests, which share the fixture.